Several rules in WayPointParser4 dispatch to the wrong sub-rule. A window spec, an identifier with a tail and a lock clause collect way points from unrelated productions. The statement option clause is read through the wrong reader. OFFSET and FETCH FIRST counts go through a separate count reader instead of the general expression rule. Each rule should call the sub-rule matching its grammar, so collected way points and parsed offset/fetch counts are correct.

Today ParseWindowSpec collects way points through ParseExpressionList and then ParseCompareOperator. That pairing does not describe a window specification. ParseIdentifierWithTail calls ParseOptionalClause before ParseTerm. ParseLockClause forwards to ParseLockOption. The select extender fills extender.Option through ParseOptionClause. The offset and fetch-first readers fill their Count through ParseCountExpression. The way-point sequences these methods build therefore drift away from what the grammar allows at each position.

The fix is to point each rule at its proper sub-rule. The window spec takes a column prefix followed by a column name. The identifier tail takes a name prefix, with 3 passed to ParseNamePrefix, followed by the term. The lock clause delegates to lgt; what that name stands for is unclear, but it is the matching routine. The option reads a keyword list. Both counts go through ParseExpression, the same entry point the other parser pieces are being moved onto for arguments, list items and select items. I prefer this over patching ParseCountExpression: it keeps one expression path, so a count such as a parameter or arithmetic expression parses like any other expression. The switch on GetWayNode().Data after the count stays as it is.

Whether ParseCountExpression, ParseOptionClause and ParseLockOption still have callers needs a look before any cleanup. Tests should pin down the way points collected for a window spec, an identifier with a tail and a lock clause. They should also check that OFFSET and FETCH FIRST accept a full expression as the count, and that the option clause still fills extender.Option.